Across the game's scripts, many casts convert a value to the type it already has. Examples are `(int)` on values that are already integers, `as GameObject` on the result of a generic `Instantiate`, and `(MonoBehaviour)` on a button passed to a handler registration. These casts add noise to the scene logic and the UI code, produce compiler and IDE "redundant cast" hints, and make readers ask whether a real conversion is meant. The casts should be removed where the types already match, with no change in behaviour, so the code reads plainly.

In `GameScene` several call sites cast values to `int` that are probably ints already. `DB_Data.NextGroupID` is assigned `(int)Convert.ToInt32(...)`, and `Convert.ToInt32` already returns `int`. `DB_Data.LiveGrade` is filled from `Convert.ToInt32` in the same loading routine and is then cast back to `int` when passed to `UIMsgBox_Group.OneDayData`. In the item-effect branch, `ItemID` is cast to `int` both when it is compared with `PlayerData.AddCharEffectValue` and when it is assigned to it. That field is read straight into `int PastItemID`, so it is an int. `ItemID` is already passed uncast to `RefreshItemGroup`. `DB_Data.EXP_PER` is cast to `int` before `SetUserExpPersent`.

None of these casts changes a value. They hide the real types, though. A reader who sees `(int)ItemID` will reasonably guess that `ItemID` is an enum or a wider number, and that wrong guess makes the code harder to trust. The fix is simply to drop each cast where the source expression already has the target type. I am deliberately leaving the other casts in the same area alone. `(int)GameManager.Instance.PlayerData.Level`, the `(uint)DB_Data.LV` assignment, and `(int)...SelectCharID` look like real conversions between `uint`/id types and `int`, so removing them would change meaning or stop the code compiling.

The one thing I must check for each site is that the declared types really match. For `LiveGrade`, `EXP_PER` and `ItemID`, the uncast form is only equivalent if each one is `int` or implicitly widens to the parameter's type without changing the value. If any of them is a `float`, `long` or enum, the compiler will reject the uncast call, or the meaning will change, and that cast should stay. I still need to look at the `DB_Data` field declarations and the method signature that declares `ItemID` to confirm this. The comparison `AddCharEffectValue != ItemID` must stay an integer comparison. The `== -1` sentinel check nested inside it is untouched.

The same cleanup applies across the other scripts. Generic `Instantiate` calls already return `GameObject`, so `as GameObject` is redundant there. `(MonoBehaviour)SkipBtn` is passed to `RegisterUIButtonHandler`, whose parameter presumably already accepts the button's type. `(int)SprData.width` inside `new Rect(...)` can go only if the widths are already whole-number floats, since `Rect` takes floats; I'll confirm that in both sprite loaders so sizes don't shift. The `(float)(iPer / InputMax)` cast becomes redundant because `InputMax` is a `float`. `(Texture2D)` before assigning to `mainTexture` is not needed.

The check here is that the project still compiles and that behaviour is identical. After a live broadcast, the message box should show the same grade and reward. Selecting a new effect item should still refresh its entry, and switching from one should still refresh both the previous and the new item entries. The experience bar should step by the same level delta and percentage as before, and cloned sequence and direction objects and atlas sprites should look unchanged.